Every data list field definition sets its object type and UI data type by casting enum members to int. The casts are noisy, and nothing stops a wrong or mismatched number from being assigned: a stray integer or a value from the wrong enum compiles without complaint. Field definitions should take the AyaType and UiFieldDataType values directly, so the compiler checks them and readers see intent at a glance. What the client receives for each column, including type codes, id/value pairing, row ids and meta flags, must not change.

Right now each list builds its FieldDefinitions by assigning AType = (int)AyaType.WorkOrder, UiFieldDataType = (int)UiFieldDataType.Text and so on. That means DataListFieldDefinition probably declares both properties as int. In this work order list the serial column, customer name, reference number, contact name, service date, invoice number, and the metacustomer and metaheadoffice meta fields all follow that pattern. The int typing is the root problem. The enums exist, yet the definition throws their type away, so any integer is accepted and the meaning is only recoverable by reading the cast.

I'll change the two properties on DataListFieldDefinition to the enum types themselves and then drop the casts everywhere definitions are built. That covers this file, the customer list with its lateral join, the work order list with PM and quote links, the outside-service list and the other lists. I could keep int and add typed helper setters, but that doubles the surface and still lets raw ints through. Switching the property type is the only option that makes the compiler enforce correctness. Everything else in each definition, including TKey, FieldKey, SqlIdColumnName, SqlValueColumnName, IsRowId and IsMeta, stays as it is.

The risky part is the code that consumes these properties. Anything comparing AType or UiFieldDataType against an int, switching on numeric values, or doing arithmetic will need a look and probably an update to compare against enum members. That likely includes the SQL/filter builder that branches on data type and the code that emits column metadata to the UI. Serialization matters most. If the JSON settings convert enums to strings, the client would suddenly get "Text" instead of a number and break. I need to confirm enums serialize numerically for these payloads, or pin that explicitly. Fields that have no AType today, like the plain text columns here, will default to the enum's zero member. I should check that this matches what an unset int 0 meant before.

Tests should pin the wire output. Serializing a known list's field definitions should produce the same numeric AType and UiFieldDataType codes as before, including the zero default for fields without an object type. A filter or sort on a date and a text column should still produce the same SQL. Beyond that, a clean build across all data lists is itself the main check, because any remaining int assignment or comparison will surface as a compile error.